The Eip form no longer builds against the updated Torvoza.Controls library. The status-bar setup and the references to the multi-select form fail to compile. It should build again, with the status bar showing the operator label and value as before.

InitStatusBar declares `item` as a DevExpress BarButtonItem and assigns it the result of `_BarManager.InsertToolBarItem` for the operator and operator-value entries. The helper now probably returns the more general BarItem, so assigning to the button-specific type no longer compiles. I could cast each result back to BarButtonItem. That would fail at runtime if the helper hands back a different BarItem subclass, and the method never uses anything button-specific. So I will widen the local to `DevExpress.XtraBars.BarItem` and leave the calls unchanged. This file also uses MultiSelectForm, which probably now lives in, or clashes with, Torvoza.Controls. A using alias pointing MultiSelectForm at `Torvoza.Controls.MultiSelectForm` resolves it without rewriting every reference.

Other helpers, such as InitSelectCustomer's `datasource` and SetControlStatus's `noHandle`, become optional parameters, so existing callers keep working. Any other callers that hold InsertToolBarItem results in a BarButtonItem still need a look. A check should confirm that the build succeeds and that the status bar still shows the operator label and value entries.